Finishing a spell production right away credits the MakeSpellCount achievement with the gem price paid rather than one production, so progress jumps unfairly. Also, after a failed make-now request the screen seems stuck in the make-now state. Both need fixing so progress and UI behave correctly.

In the make-now completion path, the code calls EpicTales.s_Instance.AchievementUpdate for eACHIEVEMENT.MakeSpellCount and passes mi_Cash. That is the gem cost, and the comment says so outright. The achievement counts spells made, so each finished production should add exactly one. Passing 1 does that. I'm keeping the call in the same place, after success and before local production state is cleared, so it still fires once per completion. Whether other production paths credit the same achievement with something other than one is worth a later check.

On the error branch, the code calls NetworkMgr.Instance.ProcessError, logs the return code and then does yield break. That skips the mb_MakeNowState = false reset which only runs on the success path. The flag stays true and probably blocks or misleads the next make-now attempt. I'll reset the flag before yield break. Tests should check that one make-now completion adds one to MakeSpellCount whatever the price, and that a failed response leaves mb_MakeNowState false.